The vector helpers in the Geometry namespace can only be called in static form, which makes geometry code long to read. The new mesh code, such as an STL exporter that computes facet normals, wants to write them as method calls on a point, like `normal.GetVectorLength()`. Make the length, normalisation and cosine-of-angle helpers callable that way, and keep existing static calls working.

GetVectorLength, GetVectorNorm and GetCosAngleVectors are public static methods that take a Point3D as their first parameter. Callers therefore have to write the helper name with the point as the argument. The STL writer I'm adding works out each facet normal from a cross product, checks it has a non-zero length and only then normalises it. It reads far better as `normal.GetVectorLength()` and `normal.GetVectorNorm()`. Adding `this` to the first parameter makes these extension methods without changing what they compute. I prefer that to putting instance methods on Point3D, because the maths stays in one place.

Extension methods only work in a static, non-generic, top-level class. I still need to check that the class holding these helpers meets that. I'll also check that the point's type has no same-named instance members, since those would win over the extension. Static calls such as GetVectorLength(p) inside GetVectorNorm keep compiling unchanged. A test should confirm that the extension form and the static form give the same length, normal and cosine for the same points.